On the incident page, the handlers for customer, item, serial number and status code changes are attached every time the page appears. If the page appears again before it has been cleaned up, the handlers get attached once more, so a single change runs the same handler several times. Each handler should run exactly once per change, however often the page reappears.

Right now OnAppearing checks that the IncidentViewModel in BindingContext has a non-null CurrentIncident. If it does, it subscribes the view model's CurrentIncident_CustomerChanged, CurrentIncident_ItemChanged, CurrentIncident_SerNumChanged and CurrentIncident_StatCodeChanged methods to the matching events. The handlers are only detached in CleanupPage. The existing comment already says it: every appearance without a matching cleanup adds another subscription. Navigating back to the page, or a modal closing over it, probably triggers OnAppearing again without CleanupPage, so the handlers stack up.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added does nothing in .NET, so the first appearance behaves as before, and later appearances end with exactly one subscription. I prefer this over a "subscribed" flag because a flag could fall out of step with CleanupPage, or with a CurrentIncident that has been replaced. CleanupPage can stay as it is. I'll update the comment so it describes the new behaviour. A test should show the page appearing twice with no cleanup in between, then raise each event once and check the handler ran once.